When a level is finished as the robot (hulk), the coin reward ignores the robot's remaining health. Reviving after game over also leaves the game in its game-over state, with the pause button hidden. Coins should reflect whichever character is active, and revive should fully resume play.

The level-complete handler computes conisEarned from player's HealthManager.currentHealth. When the player has transformed, the human player object is probably inactive and Playerhulk is the one taking damage. That means the reward uses a stale health value. I'll pick the health source by player.activeSelf, falling back to Playerhulk. This keeps the formula (300 + health) * 2 + (maxTarget - 1) * 50 unchanged. A test should set the hulk's health to 40 on level 1 and expect 830.

In the revive path, the code closes RevivePanel and gameOverDialogue and calls ShowUI. It doesn't reset gameOver, adShow or the pause button. As a result, a second death may not bring up the game-over dialogue again, and the player can't pause. I'll reset all three there. Tests should check that the pause button is visible after revive, and that dying again shows gameOverDialogue.